Several spots in the code use cryptic or misleading local names (such as `sr`), declare a variable and assign it on a later line, or keep casts that add nothing. This makes the code harder to read. Tidy these spots without changing behaviour, so maintainers can follow the logic more easily.

`AnexarRespuesta` casts its `IRespuesta` argument to `IDocumento` before adding it to `anexas`. Dropping the cast only compiles if the collection's element type already accepts an `IRespuesta`, for example through interface inheritance. I still need to confirm that against the declarations of `anexas` and `IRespuesta`. If it holds, dropping the cast lets the compiler check the conversion instead of relying on a runtime cast. In the loop that fills `Campos` from pairs, `key` starts as null and is assigned from `campos[i].ToString()` on a later line. I'll assign it where it is declared. In the parameter-parsing method, `sr` holds the first non-blank character. I'll call it `primero`, matching the same idea in the INI-style reader elsewhere.

This is cleanup only. The odd-length case still leaves the last value null. The `<`, `{` and `[` dispatch to XML and `JsonUtil.Parse` is unchanged. A string whose trimmed text is empty is still returned without parsing. Tests should pin this down: an XML string and a JSON string each parse as before, an odd-length `campos` array stores null for its last key, and attaching a response still adds it to `anexas`.